In the reservation tests, the list of the five customer text box names is written out twice: once in the helper that fills the form and again inline in a validation test. If a box is renamed or added, the two copies can drift apart. It should be defined once.

Right now Fill builds a local array of "fnTextBox", "lnTextBox", "eTextBox", "gNumTextBox" and "phoneTextBox" and assigns person[i] to each box. The validation test then rebuilds the same literal array so it can read the boxes back, and it asserts that they still hold the entered values after addButton shows its message. Nothing forces the two copies to stay equal. The read-back assertion is only meaningful if it checks the same boxes, in the same order, that Fill wrote to. So a mismatch would quietly weaken the test.

I'll hoist the names into a private static readonly array on the test class and use it in both places. Keeping it a plain string array lets Select and indexing work as before. Order matters, because person is matched to boxes by position. Using one shared array keeps that pairing fixed. Behaviour is otherwise unchanged, so the existing tests should pass as they are. I still need to check whether any other test in the class repeats the list.